The save test and the PBEM test each spell out the same Axis hot-seat half-turn click by click: Go, answer the first event, Pz3's blitz on the road to Minsk, cancel, end the turn. Any fix to that sequence has to be made twice, and the copies can drift apart. The sequence should be written once and shared by both tests.

In SaveTests, after launching a hot-seat game, the test clicks HotseatAxe's BtnGo and then EventsManager's BtnA. It mouses down on RouteDeMinsk and picks the Pz3 army icon. It clicks the Blitz icon among IconesToClean, then Cancel, then presses BtnNextturn and runs two seconds. PbemTests repeats exactly those steps after its own setup. Because GameTest is the shared base class and already holds helpers like Find and Operation, I am putting the sequence there as a protected static method. That is simpler than having one test class call into the other. GameTest will need System.Linq for First.

Each test keeps its own setup. SaveTests keeps Random.InitState(5) and its launch clicks, PbemTests keeps its game-name entry and GoOn, and both keep the Launch click before the shared half-turn. PbemTests keeps its comment about ending the turn saving the game, since it still explains what that call exercises. Behaviour should not change, so both tests passing as before is the check. SaveTests still asserts a non-empty AARTypeAxe after saving.